The refusal log in the URL-open path writes the rate limit as a bare 6 in its "more than N per minute" message. If the gate's limit changes, the log will report a wrong number. The message should always show the limit the gate actually enforces.

When the gate returns something other than Allow, the refusal is logged with a reason chosen from the verdict. Rate gives "more than 6 per minute", Host gives "host not allowed", and anything else gives "scheme". The 6 is typed into the message text, while the actual rate check lives inside OpenGate. The two are tied only by the value happening to match, so changing the limit in one place would leave the log wrong. Other spots are getting the same treatment: the WM_COPYDATA tag and message number, the bridge phases, and the shot runner exit codes.

I'll make OpenGate expose its per-minute limit as a public constant, PerMinute. Check should count against it, and the log message should read it. Putting the constant in the gate rather than in this file keeps the enforced value and the reported value from drifting apart. I still need to confirm that Check really uses that constant. The wording, the URL and the `why` argument stay as they are. A test should trigger the Rate verdict and check that the logged number equals OpenGate.PerMinute.